In multiplayer games the pre-game countdown runs too fast: each extra player makes it finish sooner. Also, the game can be marked as started before every player's controller has seen the countdown reach zero. The countdown should take the same real time whatever the player count, and every player should see it end.

Each player's FPSControl decrements the shared GameStatus.GameStartTimer by Time.fixedDeltaTime on every fixed step. With several players, the timer drops several times per step, so it ends that many times too early. Dividing the decrement by GameStatus.NumPlayers lets all the controllers together take off one fixedDeltaTime per step. This assumes NumPlayers matches the number of controllers actually ticking, which I still need to check. If it is zero, the division gives infinity, and the existing clamp to 0 would end the countdown at once. Counting down in a single owner would also work, but it would mean picking an owner, and this stays local to the code that is already here.

Once the timer reaches zero, the else branch sets GameStarted to true right away. The first controller to get there flips it before the others have run that branch and set alive. Assigning GameStarted from alive before setting alive to true delays the flag by one step, so every controller reaches the end of the countdown first. A test should check that the countdown's duration is the same for different player counts, and that every player is alive when GameStarted becomes true.